The progress dialog cannot be closed from code. Calling Close() on it is ignored, just like the title bar close box. Users should still be unable to dismiss it with the close box or Alt+F4, but code that owns the dialog must be able to close it normally.

ProgressForm_FormClosing cancels whenever CloseReason is UserClosing. The comment says closes from code still go through, but WinForms also reports UserClosing for a plain Close() call from code. So the handler blocks programmatic closes too. The existing test relies on this: it calls Close() and asserts the form is neither disposed nor hidden.

CloseReason cannot separate the two cases, so I will watch WndProc for WM_SYSCOMMAND with SC_CLOSE. The close box and Alt+F4 both send it before the close. I mask the wParam with 0xFFF0 because the low bits are reserved for the system. The closing handler then cancels only when that flag is set and the reason is UserClosing. It clears the flag every time, so a blocked close-box attempt does not later block a Close() from code. Windows shutdown reports a different reason, so it is unaffected.

The test that asserts Close() is ignored must go. A new test should probably check that Close() from code actually closes the form. Ideally another test would send SC_CLOSE and confirm the form stays open.